The battle deck's spirit slot count can't be set from the lobby. Nothing in the lobby sets it, so it only becomes nonzero when something else, such as a test hook, writes the global. A designer should be able to set the number of open spirit slots on the lobby scene. It should then apply to battles without extra setup.

Today SceneLobby's start-up code pushes several values into Globals, such as the trophy text and m_stageMax taken from m_mapGates.Length. It never touches Globals.instance().m_honSlotLimit. The spirit test J40 works around this by injecting m_honSlotLimit = 1 through the lobby hook. I want the lobby to own this value the same way it owns m_freeBombPeriod. So I am adding a public inspector field beside the other tunables, with a doc comment, and copying it into Globals next to m_stageMax.

The field defaults to 0, which means no spirit slots are open. The lobby scene therefore probably needs a nonzero value set in its inspector, and I still need to check that. The copy runs every time the lobby starts, so the scene's value replaces whatever Globals held before. J40 should drop its hook, call plain Play(), and still summon the deck's spirit. That proves the limit now comes from the scene.